The V4xx implementation classes build their cached type descriptor with a bare `TypeDescriptor` name. That name needs to bind unambiguously to the Foundation descriptor type across all these classes, so the build resolves it reliably and the descriptor metadata stays the same.

In `ISignalBasedMethodToISignalTriggeringMapping`'s descriptor getter, `_typeDescriptor` is created with `new TypeDescriptor(typeof(...))`. The name is resolved only through the file's usings and the enclosing namespace. Some other `TypeDescriptor` is probably in scope too, possibly from a framework namespace, so the bare name can be ambiguous or bind to the wrong type. I am writing out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` in full at the construction site. A using alias would be another way to do it, but it would still mean touching the usings in every file. Qualifying only the constructor call is local, and it is the same in every class.

The assignment still has to happen before any `RealizedInterfaceDescriptors.Add` call. The self-reference then reads the non-null field, so the guard against recursion stays as it is. `XsdName` and `QualifiedName` keep their current values. The same edit repeats across many classes, such as `DataDumpEntry`, `Limit` and `SecOcJobMapping`. A test should check that the project compiles, that each descriptor is the Foundation type, and that its names are the same as before.